The receive handler compares the unpack result and the frame's control code against bare literals, 0 and 0x36. That makes the intent hard to read and lets the code drift from the protocol definitions. Both checks should read in terms of the protocol's own named values, with no change in behavior.

In the receive path, the handler stops the timer and calls FrameAnalysis.UnPacket. It treats a return of 0 as a good frame. Later, before the relay socket closes, it forwards only a frame whose Control is 0x36, the release-connection command. Both are magic numbers that duplicate meanings already named elsewhere: FrameAnalysis.RIGHT for a successful parse, and RA1000A_SendCommand.DISCONNETCT_COM for the disconnect control code. The enum member's spelling is odd, but it has to be referenced exactly as declared.

I'll use those names instead of adding local constants, so there stays one source of truth. This only preserves behavior if RIGHT equals 0 and DISCONNETCT_COM equals 0x36. I still need to confirm both values. Control is an int, so the enum needs an (int) cast. A test should show that a valid frame still takes the success branch and that a 0x36 control frame is still packed and forwarded before close.